When a theme background picked in the theme panel fails to load, the error is logged, but the mask dialogue and the tile's loading indicator stay on screen. The user is left stuck behind the mask. A failed background change should clear them just as a successful one does.

In the ChangeThemeBg case, the handler calls lpageCtrl.ChangeCurrentBackgroud with two callbacks. The success callback hides the MaskDialogue through DialogueManager and, probably, deactivates the loading object. The error callback only calls Debug.LogError. When the image can't be fetched, for example because of a missing URL, nothing takes the UI down. The comment above the call even describes this as the current behaviour. The fix is to make the error path do the same two things: hide the mask and set loading inactive. I'll keep the log and rewrite the comment so it says failure cleans up like success. I could pull the cleanup into a shared local action, but two lines repeated in place is clearer here.

The test should select ChangeThemeBg on the theme manager and click a background tile whose URL points to a missing image. It should wait until the indicator goes inactive, then assert that the mask dialogue is no longer active. The existing E6 summary should mention that a failed change lifts the mask.